The solution does not build. Several source files import namespaces that nothing in the project defines, and some small types sit as private members inside a window class, where other code and a test project cannot use them. It should compile cleanly and be usable from tests.

This window class imports iEdge4.applicationlayer, which nothing in the project appears to define, so that import breaks compilation. It also declares two private nested types. TextBoxAppendDel is a delegate taking a TextBox and a String, and the txtReceiveAppend field uses it. FileTransmitMode is an enum with ASCII = 0x01 and Binary = 0x02. Other files have the same kind of dangling imports (the ThreadPool, update, messagebox, rs485 and local namespaces) and need the same cleanup. They also probably need the constants, hex conversion and file helpers they call to exist.

I plan to drop the dead import and move both nested types out to namespace level under iEdge4, keeping the same names, signature and enum values. That way txtReceiveAppend still compiles unchanged and other classes can reach the types without going through the window. I still need to check that nothing else declares a type with either name in iEdge4, because that would clash. A test should confirm that the project builds and that the FileTransmitMode values stay at 0x01 and 0x02.